Some Swedish identifiers in the terminal code are misspelled. A constructor parameter is called "filrera…" when it should be "filtrera…", a welcome-panel method has an extra "m", and an "Updatera" method should be "Uppdatera". I want them spelled correctly so the code reads properly and is easier to search, with no change in behaviour.

The KonteringsbegreppPanel constructor takes a bool named filreraInledandeNollor. It stores that value in m_FiltreraInledandeNollor, so the parameter and the field it feeds are spelled differently. That mismatch is only a typo, so I rename the parameter to filtreraInledandeNollor and update the one assignment in the constructor body to match. Renaming the field to the misspelled form would only spread the mistake, so I leave the field as it is. I am making the same kind of correction elsewhere: VisaValkommmenPanel becomes VisaValkommenPanel, and UpdateraPlaneraText becomes UppdateraPlaneraText, along with their call sites.

Renaming a parameter does not affect callers that pass it by position. It would break any caller that uses the named-argument form filreraInledandeNollor:, so I need to check every call site for that before treating the rename as safe. The two methods are private, so only their own files call them. A successful build is the real test. No behavioural test needs to change, because the stored flag and all the logic stay the same.